The battle tests cover defend mode and mob-death counting, but the escape and escort stage modes have no coverage. Nothing checks that an escape is passed when the leader reaches the destination, or that it fails when its time limit runs out first. Nothing checks that an escort fails after the protected target dies. These win and lose rules decide how a stage ends, so a regression would go unnoticed. Add tests that pin down both outcomes of an escape and the loss condition of an escort, driven through the real frame loop.

Today the defend-mode test kills its tower with an inline loop. It runs at most ten times and stops once `tower.IsDead()` is true. On each pass it spawns an `AttackInfo`, fills in the caster actor and caster info from the mob, and sets a fresh `HitData`, skill 201 and skill phase 10101. It then pushes the hit through `tower.Actor.AttackedDeal.PushAttacked`. The escort test I want to add needs the same thing: kill an actor with real hits. Copying that block would put two identical ten-line loops in the file.

So I'll lift the loop into a small static helper that takes a caster and a target. The defend test will call it, and so will the new escort test. Its behaviour stays exactly as the loop behaves now, with the same ten-hit cap, skill ids and early exit. The defend test's assertion that the tower's Hp reaches 0 then still checks the same outcome. I'd rather not build a general "kill this actor" path that skips the damage pipeline. The point is that death comes through `PushAttacked`, the same way it does in a fight.

For escape, I'll enter a dungeon, add an `EscapeModeController` to the stage object, and initialise it with a `StageData`. Its `Destination` is 50 units along z from the main hero, and its `OverTime` is 1 second. After one frame the stage must not have failed yet, which guards against a mode that fails at once. Then, using the existing `RunUntil`, I'll expect `IsFailure` within 45 frames and check that `IsCompleted` was never set. The second half uses a new dungeon with the destination placed at the hero's current position, and expects `IsCompleted` within 2 frames. Each stage object is destroyed after use so the two runs don't affect each other. I'm assuming 45 frames covers one second of stage time under the test loop's frame step. That is probably right, but I'll check how the other tests size their frame counts.

For escort, I'll spawn the target as an `EFighterType.Attacker` and a mob as a `EFighterType.Defencer`. I'll add a `ProtectModeController`, call `Initialize` with the target and a far destination so the stage can't be passed by accident, and kill the target with the helper. Asserting `IsDead` right after the helper keeps a failure there clear: it separates "the hits didn't kill" from "the mode didn't react".

The timing is the subtle part. As I understand the mode, the death check only starts after a 3-second opening, and the loss comes 2 seconds after the target falls. So I'll run 120 frames and assert the stage has not failed yet. Then I'll allow up to 60 more frames for `IsFailure`. That pins down both points: the escort is not lost immediately, and it is lost within a bounded window.

These frame counts depend on the per-frame time step of the test loop. If they turn out to be tight in practice, I'll widen the later windows and keep the "not failed yet" checks strict, because those checks catch an early loss. No production code needs to change. Only the test file gains the helper and the two tests.